The public accessors on this sales-transaction class have two-letter names such as Wl, WG, Wu, WV, pp and pX. Nobody reading the code or calling it can tell what each one returns or sets without opening the body. Other classes in the same namespace are getting the same treatment. Give the getters and setters for sales tax total, memo, customer message, print and email flags, and sales rep descriptive names. Callers, including the class's own Config handler, should keep working with identical behaviour.

Right now each of these members just forwards to a backing field. Wl returns salesTaxTotal.T(), WG returns memo.r(), and Wu and WT return the name and id from customerMsgRef via A() and F(). WV and Wi read the isToBePrinted and isToBeEmailed flags, and Wh and Wy read the salesRepRef name and id. The setters pp, pX, pr and pD write customerMsgRef and salesRepRef through M() and i(). The bodies are fine; only the names hide their meaning. I'll rename them to GetSalesTaxTotal, GetMemo, GetCustomerMsgName and GetCustomerMsgId, then IsToBePrinted and IsToBeEmailed, then GetSalesRepName and GetSalesRepId. The setters become SetCustomerMsgName, SetCustomerMsgId, SetSalesRepName and SetSalesRepId.

The Get/Set/Is pattern matches what is being applied to the purchase-order class with GetMemo, SetTermsId and IsFullyReceived, so the codebase stays consistent. I'm deliberately not converting these to C# properties. That would change the call shape everywhere and mix getter and setter pairs that aren't always renamed together. For example, pn, ps and pH stay as they are for now. The bool getters take an "Is" prefix because the backing fields are isToBePrinted and isToBeEmailed.

Inside the file, Config calls Wi() for the "IsToBeEmailed" field and must now call IsToBeEmailed() instead. Its write branch still calls pH. Any other callers in the project that use the old names need updating too, and the compiler will flag them. A test should round-trip Config reads for IsToBeEmailed and check that each renamed getter returns the value its paired setter stored, so behaviour is confirmed unchanged.